The PDF bar-drawing code keeps `hei`, a local that only copies `ppp` and is used once to build the bar rectangle. It adds noise without meaning. The loop should read more directly, and the drawn PDF bars should stay exactly as they are.

Inside the loop over `j` from `n * i` up to `n2`, the code copies `ppp` into a float `hei` and uses it only as the height in `yy + hei` when building each `Rectangle`. It is never changed or read again. The rectangle then gets an axial shading from IndianRed to LightCoral based on its own bounds. The temporary tells a reader nothing. It is the same single-use alias pattern that appears elsewhere, such as `strdrawstring` before `DrawString` and the `w`/`v` pair read for older versions in the file loader. I am tidying all of these together.

I will use `ppp` directly in the constructor. One thing to check is that `ppp` is already a float, or converts to one the same way the assignment did, so that `yy + ppp` gives the same value. Nothing else in the loop uses `hei`. A test, if any, would only confirm that the rendered bar rectangles and their gradients have the same coordinates as before.